Building a work order from an inspection sheet misbehaves in three ways. A promotion whose total query returns NULL throws when it is added to the grand total. Quantities carry over from a previous build into the next one. A work-order detail line that fails to save is ignored silently. The goal is to compute totals correctly and to stop with a clear error naming the product when a detail line cannot be saved.

Right now, when the promotion-total reader returns a row, the code increments iCantidadPromociones and calls dr.GetDecimal(0) straight into dGranTotal. A NULL sum, probably from a promotion with no priced products, makes that call throw. I'll check IsDBNull first and only add the value when it is non-null. The promotion still counts, and a NULL contributes nothing to the total. Next, ArregloCantidades is filled while the loop runs over t_hojainspeccion_servicio rows, but nothing empties it beforehand. A second run therefore starts with stale entries. Clearing it just before that loop fixes this.

The last issue is that crTallerODetalle.SalvarBaseDatos returns a boolean, and the code discards it. The detail object then lands in arregloOT even when its save failed. Because this runs inside psTrans and the code already throws when the transaction is null, throwing again here fits the existing style. The message will include strCodigoProducto and crTallerODetalle.Message. Tests should cover a promotion with a NULL total, running the build twice, and a forced detail-save failure.